The test class covering the first rooms of the game stops at room 4: its last test leaves through "DoorOpened" into "Scene5", but room 5 has no coverage at all. Room 5 is the pot-breaking puzzle. The player drags pots upward and lets them fall until they break, reveals the key, picks it up, uses it on the closed door, and exits to Scene6. I want an automated test that plays this room end to end, so regressions in the pot, key or door behaviour get caught.

The existing tests each build a room with a static setup method passed to Room.Enter. They drive input through Host.Tap, Stroke and Host.Wait, and they finish by checking Room.Complete and Room.Leave. Room 5 needs the same treatment. I'll add an R5 builder that places the background with WheelScript, and two draggable pots, "Pot1" and "pot2", each with PotScript, at x of -0.8 and 0.8 and y of -0.2. It also places the shard objects "pot3"/"pot4"/"PP1" and "pot5"/"pot6"/"PP8" under them, the tappable "S5Key" with S5KeyScript, its zoomed view, the inventory item "S5KeyInv", the gem, and the closed door with S5DoorClosed. The door's open state goes through the existing Door helper. The mixed-case names probably have to match what the scripts look up, so I keep them exactly as the scripts expect rather than tidying them.

Breaking a pot takes repeated lifts, so I'll write a small Lift helper. It reads the pot's current position, strokes upward by a given height, then waits 1.1 seconds so the drop can settle before the next action. The test should first check the low-height case: a 0.3 lift must not break the pot. The pot should still render and end up back at y -0.2, to three decimals, which pins down that it returns to its resting spot. After that, I alternate three 1.2 lifts on each pot and assert that "PP1" and "PP8" are active, meaning both pots broke.

The key flow comes next. I tap "S5Key", wait 2.5 seconds for the zoom/collect animation, tap "S5KeyInv", then tap "S1DoorClosed". The test then asserts the scene is complete, that "doorOpen" is active, and that leaving returns "Scene6". The timings are guesses at animation lengths and may need adjusting if the scripts change.